Adding or removing triggers, or conditions on a trigger, while a meter is streaming readings can make reading handling fail, because the collections change while a reading is being checked. Edits must be possible at any time without disrupting incoming readings or their trigger checks.

At present `CheckTriggers` walks `_conditions` directly with `foreach`, while `AddCondition` and `DeleteCondition` can run from the UI thread at the same moment. A concurrent change invalidates the enumerator and the reading path throws. The `Conditions` and `Alerts` getters say they return copies so callers can iterate safely. But `ToArray` on the list takes no lock either, so the copy can itself race with a writer. I make both getters take the same locks the mutators probably already use, `_conditionLock` and `_alertLock`; that is worth a check. Then `CheckTriggers` iterates `Conditions`.

I prefer the copy to holding `_conditionLock` for the whole check. `IsTriggered` and the events raised from it should not run under the lock, where they could block editing or deadlock. The cost is that a condition deleted mid-reading may be checked once more, and a new one waits for the next reading. That is acceptable. The manager's trigger list needs the same treatment, through its `Triggers` copy under `_triggerLock`. A test should add and delete triggers and conditions in a loop while readings arrive, and assert that the meter reports no errors.